The renderer's COM wrapper has no way for managed code to subscribe to or unsubscribe from its WaveformDrawn event. Other wrappers have the same gap for their events. Display-setting flags also have to be spelled out separately. I want these wrappers to expose their events to .NET clients, and the display flags to be available from this enum.

The class that ends with the extern set_PeakFile accessor is probably the cWaveformRenderer coclass. Today it declares only the interface's properties and methods. A __cWaveformRenderer_Event interface now describes add_WaveformDrawn and remove_WaveformDrawn through the event provider. The class still needs a matching public virtual extern pair taking __cWaveformRenderer_WaveformDrawnEventHandler so that callers can attach handlers. I follow the same pattern used for uWaveform, cAudioLogFile and cHDItems rather than hand-writing connection-point code, so the runtime's provider does the wiring. uComputers also gets an event interface, so its class probably needs the same accessors; that still needs a look.

In the flags enum, I append the asDs display-setting members after adsfDisableHidingPlayers, taken from the declaration in enASDispSetflags.cs. Several of their values, such as 1, 2, 4 and 8, coincide with existing adsf members. C# allows this, but ToString and Enum.GetName may return either name for those values. A test should check, by reflection, that the accessor pair exists with the right handler type, and that each asDs member has its stated value.